In the dashboard list item's settings panel, Cancel only brings the main view back. The edited scope, filter and font choices stay in the controls, and the next Apply silently commits them. Cancel should discard unapplied edits so the panel matches the current settings again.

Right now btnCancel_Click only sets mainPanel back to visible. Its comment even says the controls keep their edited values until the next Apply. So if someone changes cboScopes, picks a different radio button, or changes cboFonts, then cancels, the panel still shows those edits. A later Apply commits choices the user meant to throw away. The fix is for Cancel to read from Settings and write back into the controls, without copying anything into Settings. Restoring the controls this way is better than copying Settings on every edit or rebuilding the panel. The gauge items are getting the same treatment, so all the dashboard items will behave alike.

I restore cboScopes.SelectedIndex from the ListScope cast to int. The radio buttons follow ListViewableItems, with any unknown value falling back to rdoAll. cboFonts.Text is set only when FontFamilyName isn't null, so a null font leaves that combo as it is. A test should edit every control, cancel, apply, and confirm Settings is unchanged.